The GSql parser builds its select-statement tree node with the bare number 5 as the node type, not the named token type. If the token numbering ever shifts, these nodes silently get the wrong type. The code should name the type and track the grammar's definitions.

In this file, the rule that builds a SELECT_STMT rooted on the K_UPDATE token constructs `new SelectStmtTree(5, K_UPDATE4)`. The literal 5 is meant to be the select-statement node type, but nothing ties it to the token constants. If the grammar's token list is regenerated or reordered, 5 could quietly mean something else and tree consumers would misclassify the node. The same pattern turns up elsewhere in the parser: UpdateStmtTree with 6, UpdateItemTree with 7, InsertStmtTree with 8, DeleteStmtTree with 9, and raw numbers in Match calls and lookahead checks. All of these move to named constants together.

I use the SELECTSTMT constant, the same way the sibling sites use UPDATESTMT, INSERTSTMT and DELETESTMT. I don't add a local constant or a comment, which would only hide the number again. I still need to confirm that SELECTSTMT exists with value 5, so the emitted tree type is unchanged. A test should parse an input that takes this rule and assert that the root's Type equals SELECTSTMT.